The gyro's magnetic variation does not reliably survive a round trip through the configuration window. A value such as 3.25 degrees is shown with only one decimal, so saving writes back a rounded number. The East/West selection may also fail to show or keep the stored direction. Loading "2.5 E" should display 2.5 and East. Entering 3.25 and West, then applying, should store exactly "3.25 W".

In GyroView the MagneticVariation setter formats with "0.0". The getter parses tbVariation.Text back, so whatever the text box shows is what gets saved. A stored 3.25 is therefore rounded to one decimal on display and saved in that rounded form. I'll switch the format to "0.0#". That keeps the usual "2.5" look and still shows a second decimal when there is one. I prefer it to "0.00", which would turn every value into something like "2.50". A third decimal would still be rounded, which seems fine for degrees of variation.

The direction combo is filled by setting DataSource to Enum.GetValues. With data binding, the items probably only appear once the control has a BindingContext. If so, a view that isn't hosted in a form yet may silently ignore the selection. I'll add West and East straight into Items instead, which also limits the list to those two choices. I still need to check how the MagneticDirection getter and setter work against plain items.

The test builds a container with "2.5 E" and a GyroController over a new GyroModel and GyroView. It checks that PrepareForView returns the view, that MagneticVariation is 2.5 and that MagneticDirection is East. It then sets 3.25 and West, asserts that PrepareForSave succeeds for ForApply, and expects "3.25 W" to be stored. The test file needs a using for the Submodel.Interface namespace, which is probably where the direction enum lives.